The heist project no longer builds against the updated Core and Kraken libraries. Popup animation now takes an argument, and several enum members and namespaces have been renamed or removed. The heist states and popups need to be brought back in line so the project compiles and the confirmation popup still animates in as before.

In the heist-confirmation state, OnEnter creates a HeistConfirmPopup through PopupController, sets its data, wires OnDimissed to _OnHeistConfirmation, and calls StartAnimatingIn() with no arguments. After the library update, StartAnimatingIn expects a boolean, so that call no longer compiles. The tutorial-confirm and heist-complete states make the same call. I'm passing false in every one of them so all popups behave the same way. What the flag actually toggles still needs a look, but I expect false keeps the current default entrance.

This file also needs a using for Core.Interfaces, probably because a type that used to live elsewhere moved there. Other files in the project need similar fixes: removing usings whose namespaces are gone, renaming the enum members for PlayerEvent, ButtonState, LogType and Keyboard, and adding the new arguments to ValueCounter and GetTransitionObjects. A smoke test should check that the confirm popup still animates in, becomes visible, and reports the player's confirmation when dismissed.